The iTOW time display is wrong for short or non-nine-digit values. A value like "5000" shows nothing, and six- to eight-digit values are cut off. iTOW is in milliseconds and should always be shown correctly as seconds with three decimals.

Right now the code builds strTime from the iTOW string by position. It takes the first six characters when the length is at least 6, and appends a dot plus characters 6 to 8 only when the length is at least 9. That treats the text as if it were always nine digits. A sub-six-digit iTOW shows an empty time. Seven or eight digits show only the first six characters, with no decimal point at all. The real meaning is milliseconds, so the fix should be arithmetic, not slicing.

I'll compute from nNew_tow: nNew_tow / 1000 for seconds, then a dot and nNew_tow % 1000 formatted "000" so leading zeros survive. The guard becomes "string not empty" so an empty iTOW still yields "". I'm assuming nNew_tow holds the parsed iTOW here, which I should confirm. I also need to update the comment to match. Tests should pin "123456789" to "123456.789" and "5000" to "5.000", and check that a value like 1000005 gives "1000.005".